In LuaBinder.Bind, the timing code that logs how long Lua type registration takes is hard to read. It uses the opaque name t1 and boxes the elapsed value with an explicit System.Object cast. Tidy it so the intent is obvious, and keep the logged message and the measurement unchanged.

Bind reads UnityEngine.Time.realtimeSinceStartup into a local called t1 before opening the global module. After the final EndModule it logs "Register lua type cost time: {0}" with the difference, cast to System.Object. The name t1 says nothing about what it holds, and the cast is noise. Passing a float where an object parameter is expected boxes it implicitly anyway, so the cast probably adds nothing. Renaming the local to startTime makes the start/end pairing readable. Dropping the cast should leave the Debugger.Log call resolving to the same overload, but I still need to check that no params or generic overload would win instead.

This is a readability pass, in the same spirit as the clearer parameter names going into the wrapper and extension classes. The clock source, the format string and where the log is emitted all stay as they are. A test only needs to confirm that Bind still compiles, registers everything and logs a non-negative elapsed float with the same message text.